The debug canvas tests call the handler methods on the UI scripts directly, such as the show-logs, clear-logs and QA test methods. Because of this, a button whose click binding is missing, points at the wrong method or passes the wrong argument still passes every test. The tests should drive the debug menu, the QA panel and the bundle-trigger screen through their actual buttons, the way a tester would. They should also cover the long-press on the Debug button that hides the canvas. Each test should leave things so the next one starts with a fresh canvas.

Right now the debug canvas tests call `ui.OnPressShowLogs()`, `OnPressShowBuildInfo()` and `OnPressClearLogs()` directly. The QA checks call `qa.FacebookTest()`, `qa.FirebaseRemoteConfig("AdsRemoteConfig")`, `qa.AnalyticsTest("dbgt_event")`, `qa.CrashlyticsTest()` and `triggers.TestSC()`. These calls prove the methods work, but the thing that breaks in practice is the scene wiring: the Button's persistent onClick listener and the argument typed into it. None of that wiring is exercised. The bundle-trigger test in the other test file has the same gap, since its `run` lambda takes a method group like `screen.TestSC`.

I'll add a small `Press(Component owner, string button)` helper. It finds the child transform by path, takes its `Button` and calls `onClick.Invoke()`. That fires the listeners configured on the button, so a broken binding fails the test. If the path is wrong, `Find` returns null and the test fails right there, which is the failure I want. I could raise a real pointer click through `ExecuteEvents`, but that needs an EventSystem and raycast setup that the test gains nothing from. `onClick.Invoke` is the narrowest way to say "this button does this". The menu buttons sit at paths like "DebugCanvas/Menu/ShowLogs" relative to the `FenleLixUI` object. The QA and trigger buttons are direct children of their components, so I pass those components as owners. In the other file I'll change `run` to a `Func<string, string>` that presses a named button, and keep the same expected strings.

The arguments now come from the buttons, so some expectations must follow the scene. The analytics button probably sends the event name set on its listener, "analyticsTest". So the expected output becomes "Analytics: sent analyticsTest", the event key "analyticsTest", and the parameter "analyticsTestParam" with value "analyticsTestParamValue". This assumes the method still builds the param name and value from the event name, as the old "dbgt_event" expectations suggest. The remote config button's argument isn't written in the test any more. I keep only the `Contains("EnableMapAds")` check, which should still hold if the button is wired to the ads config. I need to confirm that in the scene.

The long-press is new coverage. Holding the Debug button for more than two seconds should hide the canvas. I'll take the `DebugButton` child of `ui.DebugCanvas` and call `OnPointerDown` through `IPointerDownHandler` with a `PointerEventData(null)`. I'll then sleep a bit over two seconds and call `OnPointerUp` through `IPointerUpHandler`. The handler probably measures the hold with real time rather than the engine's frame clock, so a `Thread.Sleep(2100)` is needed and stepping frames wouldn't be enough. If it turns out to use frame time, I'll switch to `Engine.FrameDeltaTime` and frames. After release I assert `ui.DebugCanvas.gameObject.activeSelf` is false.

Hiding the canvas leaves shared state behind. The next test calls `DebugCanvas()`, which uses `FindObjectOfType<FenleLixUI>()`, and it would pick up this hidden instance. So I destroy `ui.gameObject` and run `Engine.Frame()`, because `Object.Destroy` only takes effect at frame end. The next test then gets a new canvas. I'll add a short comment saying why. The earlier part of that test already restores `Debug.isDebugBuild` before this block, so the order of cleanup stays the same.

The tests should pin down the following. Each menu button toggles the right scroll view or clears all 200 log slots. Each QA button drives its feature with the argument set in the scene. Each trigger button reports valid or invalid against the player state. A hold of over two seconds on the Debug button hides the canvas. I also need the new `System.Threading` and `UnityEngine.EventSystems` usings.